Downloading a form PDF on Android currently blocks a thread while the file is written. Separately, DownloadPdf polls the file system until the file looks complete, because the write step cannot be awaited. The write should be truly asynchronous and awaitable end to end. Failures and cancellation should still reach the caller, and no part-written file should be left behind.

Today the base class declares WritePdfAsync as an abstract void method. The Android override therefore reads the content with ReadAsStreamAsync().Result and runs CopyToAsync with GetAwaiter().GetResult(), blocking until the copy ends. DownloadPdf calls it without awaiting. It then loops on _file.Exists and GetFileSizeBytes with a 20 ms Task.Delay until the file reaches pdf.Length. The name says async, but nothing about it is async, and the polling is a workaround for a signature that can't be awaited. I'll change the abstract signature to return Task. The Android override becomes async and awaits both the stream read and the copy, and DownloadPdf simply awaits it.

The override's existing catch, which removes the partial file on failure or cancel, still runs, and the exception now flows through the returned Task. Any other platform overrides probably need the same signature change, so I need to check them. The reflection-based test must now take the Task from Invoke and run it to completion. It should still pin down two things: a normal write produces the expected content, and a pre-cancelled token throws TaskCanceledException and leaves no part-written file behind.